Asking for the appearance of the default Unknown entry crashes, even though the code comment says it should return null. A colour passed for a template that is missing or has no colour of its own is still treated as a real colour. It should be ignored, just as an unconvertible colour is.

Today `GetAppearance` indexes `triggerInfos[(int)trigger]` and only null-checks the element. The Unknown entry has a null `triggerInfos` array, so the call throws instead of returning null as its comment promises. Making the array access null-conditional fixes this and keeps the existing "no distinct appearance" result. A guard that throws a clearer exception would contradict the documented contract. The sibling annotations implementation has the same indexing but a doc comment saying it throws IndexOutOfRangeException, so it needs the same fix and its comment updated.

In `AppearanceTriggerInfo`, `hasColor` depends only on the colour being non-null and convertible to DeviceRGB. When the template is missing or has no colour, a given colour can still take the coloured, and probably colour-keyed cached, path for nothing. I add `GetTemplateAppearance() != null && templateHasColor` ahead of the conversion. Order matters, because `templateHasColor` is probably filled in by loading the template. Tests should check that Unknown returns null, and that a colourless template given a colour yields the same appearance as passing no colour.